Live production telemetry reports nothing about how recordings go or about device Wi‑Fi setup. We want to know, for each finished recording, how many live inputs the scene had, how many frames they delivered while recording, and the frame rates that gives, tied to the recorded clip. A recording that is aborted should send nothing. We also want to know how long applying Wi‑Fi settings to a device takes and whether it succeeded, failed, or was cut off by the user quitting. Each operation should be reported exactly once. This tells us where live capture and device setup go wrong in the field.

The metrics factory already builds metrics such as the open-application one from shared base properties. I am adding two kinds. A recording-statistics metric subscribes to onFrameReceived on every entry in world.animation.sceneLiveActions and counts frames per input. The live-action instance itself is the dictionary key, since sender identifies it, and the counter is incremented under a lock. A stopwatch times the run. StopMeasuring unsubscribes and stops the clock. Abort does the same and marks the metric finished. CompleteAndPost returns early if the metric is already finished. Otherwise it posts once, with clip_id, no_live_inputs, frame_count and the average and minimum frame rates. Zero elapsed time must not divide.

The Wi‑Fi metric is one of several device operations; firmware upgrade is another. So I am putting the timing into an abstract timed-operation base. It lets succeeded, failed and application-exit race, and the first one to win an Interlocked.Exchange posts. That step also unsubscribes from onApplicationExit, so a later quit or failure posts nothing. Subclasses supply only the event name and version.

These tests belong with the existing telemetry tests. For recording, I start two metrics on the same scene, with one suit. I push a frame, abort one of them, push two more, stop the other, then push one more. The surviving metric must report one input and three frames. The aborted one must post nothing, even when CompleteAndPost is called on it, so exactly one event exists. For Wi‑Fi, I call success, then raise application exit, then call failure. Exactly one event should exist, with result "success" and a non-negative time_ms.